Under Mono, the tray application sometimes draws its windows wrongly and then hangs. This happens while it reacts to server messages. A server message can be a connection or licence status update, or a request to print a receipt, an X or Z report, or a status report. Each of these pops up a tray balloon, and a lost server connection pops up an error message box. These notifications come from socket and background print threads. They should keep appearing with the same text, icons and timing, but without corrupting the UI or freezing the program.

Today the server message handler calls notifyIcon.ShowBalloonTip directly in every branch. That covers the connection and licence notice, the "printing" notice at the start of receipt, x-report, z-report and status handling, and the success or failure notice at the end of each print. The handler probably runs on the socket library's thread. The success and failure balloons definitely run inside ThreadPool.QueueUserWorkItem callbacks, because printing runs on the pool so the handler returns at once. The error handler also calls MessageBox.Show directly when more than 6 hours (60 * 6 minutes) have passed since the last error, or when no error has happened yet.

The cause is thread affinity. On Mono a balloon tip is a real window. A MessageBox is a window everywhere. Creating windows off the UI thread breaks Mono's drawing and can deadlock the message loop. That matches the hang.

I'll route every balloon through one small private helper, ShowBalloon. It takes the same timeout, title, text and icon arguments and marshals the ShowBalloonTip call onto the form's thread with this.BeginInvoke. I choose BeginInvoke over Invoke on purpose. Invoke would block the socket or pool thread until the UI thread runs the call. Under a busy or already struggling UI that only adds more waiting, and it could deadlock if the UI thread is itself waiting on the connection. A balloon needs no return value, so fire-and-forget fits. I considered checking InvokeRequired and calling directly when already on the UI thread. It isn't worth the branch: posting the call is harmless from the UI thread, and the delay is negligible. The MessageBox in the error handler gets the same BeginInvoke treatment inline. The lastErrorDate check and update stay on the calling thread, so the throttle behaves exactly as before.

Edge cases. BeginInvoke needs the form's handle to exist. If a server message or error arrives before the form is created, or after it is disposed during shutdown, BeginInvoke throws. That probably needs a look at how early the connection starts relative to form creation. The lambdas capture the arguments, and for the MessageBox they capture e, so values are fixed when posted. e.Exception.Message is read later on the UI thread, which is fine for an exception object. Ordering is kept, because BeginInvoke posts are handled in order: "printing" still comes before "printed". A balloon shown while another is visible replaces it, as it did before. The MessageBox shown through BeginInvoke is modal on the UI thread, so it holds up the UI thread's code until dismissed (its own modal loop keeps processing messages) rather than blocking the socket thread. That is arguably an improvement.

Nothing else in this file needs to change for the balloons, as long as every ShowBalloonTip call goes through the helper. I should search for any remaining direct ShowBalloonTip or MessageBox.Show calls reachable from other threads, for example in the Closed handler or in printing helpers. Those would need the same treatment. The status fields set after the balloons stay on the calling thread. They were already read and written there, so that behaviour is unchanged.

A test should check that ShowBalloonTip and MessageBox.Show run on the UI thread when the request comes from a background thread. It should also check that the background caller returns without waiting. Balloon titles, texts and icons must stay identical, including the licence-date suffix logic and the "01.01.0001" check. The 6-hour error throttle must still suppress repeat message boxes. A manual run under Mono, with a flood of print requests, should show no rendering corruption and no hang.